The character level shown on the sheet is wrong in several cases once a race has a level adjustment. Picking the race after the first class level leaves the total stale. Removing a class drops the race's adjustment and leaves max ranks unchanged. A race adjustment also makes the next level fail to count as the first, so full HP and first-level skill points are lost. Removing a class or loading a character leaves old magic tabs behind, and the new ones end up duplicated. The sheet should stay consistent in all of these cases.

Today the level-up branch decides "first level" by testing whether charLevel.Text equals "0". That only works while the shown total is the sum of class levels. Once the displayed level includes the race's LevelAdjustment, a Drow with +2 never shows "0", so the first level gets a random hit die roll and no first-level skill points. I'll instead compute levelsBefore as the sum of class levels before cc.Level is raised and test levelsBefore == 0. That depends only on class levels and doesn't care when the race is picked. Lowering a class to 0 and raising it again also counts as the first level once more.

ListToClasses, which runs after a class is removed, writes charLevel as the bare class total. It should add character.Race.LevelAdjustment, the same as the level-gain path, and refresh maxRanks and maxCrossClassRanks as total + 3 and half of that. Those two stay class-based, so removing the Wizard from a Drow Fighter 6 / Wizard 1 gives 8, 9 and 4.5. With no classes left, the level reads 2. Choosing a race also has to rewrite charLevel. On load, charLevel and pointsUsed should be set once before the per-class loop rather than inside it.

For magic tabs, AdjustMagicTab looks tabs up by the class name. So removing a class should call TabPages.RemoveByKey with that name before the list item goes. Loading should clear the current classes' tabs before the new character replaces them. Tests should check first-level HP and skill points with a race chosen late. They should also check the level and rank figures after removal, that there is exactly one filled tab after re-adding a class or reloading, and pointsUsed after load.